Caption on ServerFailureMessageParser keeps a stale value. When Parse receives a message whose second line has no colon, Caption still holds the caption from an earlier call, so callers can show a caption that belongs to a different failure. Every call to Parse should leave Caption matching the message it just parsed.

Right now, Parse assigns the static Caption only in one case: the second line of the message contains a colon. Then it takes the text after the first colon and trims it. In every other case Caption is left alone. The doc comment even says so: the property keeps whatever an earlier call set. Because Caption is static, a caption from one failure message can stick to a later message that has none. The simplest fix is to add an else branch that sets Caption to null, so each call always decides the value. Clearing it up front before parsing would also work. The else keeps the assignment next to the existing condition. I also need to update the summary comment.

This does not make Caption safe across threads. It is still shared mutable state, and the comment should keep saying that. I haven't checked what happens when there is no second line at all, so I'll look at the outer condition that guards messageLines[1] and make sure that path clears Caption too. A test should parse a message with a caption and then one without, and check that Caption is null after the second call.